The lookup for a misplaced MiveZa.dll in TORLATIX.Tech.Multimedia passes the "search all drives" option of clsFH.SearchFile under a name the file helper's search flags probably no longer use. It should build against the current flags and still search every drive.

Right now, when MiveZa.dll is not where it should be, the code calls clsFH.SearchFile with SoftControlDllName, three empty strings and clsFH.enmSearchFlags.searchAllDrives. If the search succeeds, it combines Sourcefbf with the DLL name into DllFullPath and writes a forced log entry, "MiveZa.dll found in WRONG folder: " plus the folder. The file helper's search flags are probably now named so that the all-drives option is enmSearchFlags.All. That would leave this call pointing at a member that no longer exists.

I could add searchAllDrives back to the flags enum as an alias, but I would rather have callers use the current name than keep two names for one option. The surrounding logic stays the same. I still need to confirm that All covers every drive, exactly as searchAllDrives did, and not some wider or different set. I also need to update any other callers of searchAllDrives elsewhere in the project. A test should place the DLL on a non-default drive or folder and check that the search still finds it, sets DllFullPath and logs the wrong-folder message.